User passwords are kept and compared in plain text, and the admin user editors fill the password box with the stored value. Passwords should be stored hashed, checked against that hash at login, and never shown back in the admin screens.

Right now the test helper `Conectado` creates its user with a direct `stp_Insert_Usuario` call that writes `vchContrasena` as the literal 'secreto'. It then logs in through Account/Login.aspx and expects a redirect to /Users/User.aspx. Once registration hashes the password and login checks the typed text against a stored hash, a row holding plain 'secreto' probably won't pass that check. Every test that relies on `Conectado` would then fail at the login step. I could call the hashing routine from the test to build the row, but that ties the fixture to how hashing is done. Registering through Account/Register.aspx with `btnRegistrar` seems better. It goes through the same path real users take, so the stored value is whatever production writes.

I still need to check a few things. The old insert set `bitActivo` to true, so I have to confirm that self-registration gives an active account that can log in. I also need to know whether Register.aspx requires fields I don't post, such as a confirm-password field. Telefono and Movil stay empty, the same as before. The registration response itself can be ignored, because the helper fetches the login page fresh. The tests should check that a freshly registered user's stored `vchContrasena` does not contain the typed password. They should also check that the admin edit shows an empty password, that saving with it blank keeps the old login working, and that setting a new one lets the user log in with it.